Several small helpers in this utility class are hard to read. IsHexString builds a throwaway bool in an if/else just to return a regex result. set_bit routes its range check through a pointless temporary. The bit operations and the piece-count calculation carry casts that do nothing. This clutter makes the code look more complicated than it is. I want these helpers tidied so they read plainly, with exactly the same behaviour as today.

IsHexString sets a local to true or false depending on Regex.IsMatch against "^[0-9A-Fa-f]+$" and then returns that local. It can simply return the match result. set_bit stores the range test index > 8 || index < 1 in flag2 before testing it. I can test the condition directly and still throw ArgumentOutOfRangeException for indexes outside 1 to 8. In the mask operations, the explicit (int) on data does nothing, because byte operands are promoted to int anyway. The outer (byte) cast must stay, because the inverted mask has high bits set, and the result has to be truncated back to a byte. In the piece-count line, 1.0 * separatorCharNum is already a double, so str.Length is promoted without the explicit casts. Math.Ceiling still rounds up, and 5 characters split by 2 still gives 3 pieces.

I am deliberately not changing semantics. IsHexString still rejects empty strings, spaces and a 0x prefix, and set_bit keeps its 1-based index. The same kind of clean-up applies in other files, such as the redundant flag around the SetupDiGetClassDevs handle check and some needless casts and null-coalescing. The tests worth having are narrow ones. IsHexString should return true for "0aF" and false for "", " " and "0x1". set_bit should set and clear the lowest and highest bits correctly, and throw for index 0 and index 9. The splitter should produce AB, CD and E for "ABCDE" split by 2.